The consume-plan scheduling code and a few related entity classes are hard to read because of misspelled and misleading local names. Examples are `devic`, `amont`, `perAmont`, `serplus`, `standerList` and a `peiodID` parameter. One variable is called `health` but holds the 优惠类 (discount) merchants, and the same three merchant-type groups have different names in different methods. I want these names spelled correctly and made consistent, with no change at all to scheduling results, amounts, exception text or the strings that `ToString` produces. This matters because the code is otherwise difficult to search and review.

The plan generator builds a list of `ConsumePlan` entries for each pay date and splits each day's amount across swipes. The last swipe takes the remainder, and earlier swipes take a random whole number below what is still unassigned. Elsewhere the generator spreads a total across trades around a per-trade average with a ±30% band. It then tops up entries under their merchant's `ConsumeLimit` in a single pass, each top-up holding back 1 to 4, so the shortfall is never fully used up. All of this works. The trouble is purely in the names. `devic`, `amont`, `perAmont` and `serplus` are typos of ordinary words, and `standerList` is a misspelling. In the method that computes `totalLimit`, the discount-type merchants sit in a variable called `health`, and the charity-type ones sit in `public_Public`. The earlier method already calls these groups `publicMer` and `youhuiMer`.

I will use one vocabulary for the three enabled-merchant groups in both methods, based on the convention the first method already has. That means `publicMer` and `youhuiMer` stay, and the standard group becomes `standardMer` instead of a "List". I prefer this to inventing English names such as `discountMerchants`, because the `BusinessTypeName` values and the `BusinessType` enum are Chinese labels. Keeping the pinyin `youhui` ties the variable to the label it filters on. The typo fixes are simply the correct spellings: `device`, `amount`, `perAmount` and `surplus`. The comment that uses `perAmont` in its worked example has to be updated as well, so that it still matches the variable.

Renames in C# can fail to compile, or quietly change meaning, when the new name collides with something in scope. Inside the `for` loop I need to confirm that neither `device` nor `amount` is already declared in an enclosing scope of that method, because C# rejects a local that clashes with an outer one. In the `totalLimit` method, `youhuiMer` and `publicMer` must not already exist there. `surplus` and `perAmount` need the same check in their method. The lambdas in the `Max` calls use `m`, so they are unaffected.

The related renames in other classes belong in the same change. `GetCost`, `TotalRealConsume` and `TotalRealPayBack` take `peiodID`, which becomes `periodID`. These are public methods, so any caller that passes the parameter by name would stop compiling, and I should search for such calls. Positional callers are unaffected. In `ConsumePlan.ToString`, the local `number` holds the 还/刷 label, so it becomes `typeName`, and its comment is corrected to match. The formatted text stays identical. The `SDT_ResetSAM` P/Invoke parameter `iProt` becomes `iPort`, matching `SDT_ClosePort`. Parameter names play no part in marshalling, so the native call is unchanged.

Nothing observable should move. The comparisons keep their exact bounds: above 10000, 2500, 700 and 50 for `serLevel`, and `> 6` before topping up. The `rd.Next` ranges stay as they are. The `totalLimit` exception message keeps its format arguments. I will leave logic oddities alone in this change, because mixing them in would make the rename harder to review.

For verification, the project must build after the renames. A seeded run of the plan generator should produce the same amounts and merchant assignments as before. `ConsumePlan.ToString` should return byte-identical text for a settled and an unsettled 还 plan. `GetCost` and the two total methods should return the same sums for a known period. Those checks pin down that this is a naming-only change.